IUserDefinedTransformationDescription inherits a bare IDescribable, which resolves through the file's using directives and not to the intended AUTOSAR403 GeneralTemplateClasses IDescribable. Related interfaces such as ITransformationDescription are moving to the AUTOSAR403 definition. This interface must follow so its base list stays consistent and builds.

Right now IUserDefinedTransformationDescription lists ITransformationDescription and an unqualified IDescribable among its bases. The unqualified name resolves through whatever using directives the file has, not necessarily the AUTOSAR403 GeneralTemplateClasses one. ITransformationDescription is being switched to the fully qualified global::…AUTOSAR403.GenericStructure.GeneralTemplateClasses.IDescribable. If this interface keeps a different IDescribable, it ends up redundantly inheriting two distinct describable contracts, or it clashes with what its parent now declares. Siblings like IUserDefinedTransformationISignalProps, IHwPinConnector and IIPduTiming get the same treatment, so I'll match them.

I'm using the global::-prefixed full name instead of adding a using. A using could make the other short names in this file ambiguous, and this namespace already nests under AutomationFacade. IARObject and the splittable interfaces stay as they are. A compile check should confirm that IUserDefinedTransformationDescription is assignable to the AUTOSAR403 IDescribable, and that its COM GUID and the obsolete AssignNewChildElementsMasterFile member stay unchanged.